The attendance sheet status report passes the "_UserID" report parameter to its totals subreport's stored-procedure call as an untyped Object. That leaves the argument's type to late binding at run time. The user ID should go in as an integer, matching the other reports' subreport calls.

The totals subreport builds its data source by calling ExecuteProcedureReturnDataSet with the procedure name, Me.Parameters("_UserID").Value and the category parameters. Value is an Object, so the compiler cannot check the user ID argument against the method's parameter type. That probably leaves overload choice and conversion to run time, and it would likely not compile under stricter type checking. The ADA compliance report has the same pattern and gets the same fix. I still need to search the other reports for this call with a raw parameter value. Rather than loosen the method's signature to take Object, I convert at the call site with CInt. I prefer it to DirectCast because the parameter may hold a string or another numeric type.

There are edge cases. CInt of Nothing yields 0, which would quietly query for user 0. A non-numeric string throws InvalidCastException. A fractional value gets rounded. So "_UserID" still has to be set to a whole number. A test should run the report with a known "_UserID" and confirm that the totals subreport returns that user's rows.